Stripping a theory row's arguments from a test name is a general history concern, yet the helper lives inside the flaky detector. Bisect and culprit analysis reach into FlakyDetector just to get a method name. Put this shared helper somewhere neutral so unrelated features stop depending on flakiness detection.

Right now FlakyDetector.StripArguments is an internal static method that cuts a name at the first '(' when that paren isn't at index 0. The bisect service uses it twice: once for the method name in its default working directory and once for the test filter passed to DotnetTestRunner. CulpritAnalyzer uses it to look up files in the impact map. These callers have nothing to do with flakiness, so I'm moving the helper into RunHistoryStore, beside Normalize, where test names from stored runs are already handled. Each call site then changes to RunHistoryStore.StripArguments, and the detector calls the new location too.

The behaviour stays exactly the same. A name with no parenthesis, or one that starts with '(', comes back unchanged. While I'm in the detector I'll also hold the identical-tree check in a proven flag, so evidence no longer re-compares the reason string. A small test should check that Ns.Class.Method(a: 1) gives Ns.Class.Method and that a name without parentheses passes through as is.